In SearchPanel, two searches can run at the same time, for example a count request and a goods-list request. When that happens they can interfere with each other's backend query handle, which can lead to wrong or mixed-up results. Each search should use its own handle so that searches running together do not affect one another.

Right now SearchPanel keeps a single ExecEnter in the instance field _execEnter. Both the count query and the list query call ExecEnter.Create(), store the result in that shared field, and set QueryFuncHandle.ToolVersion on it. The count query then always issues its request through it, while the list query does so only when the type is 1 or 2. If two searches overlap, the second assignment replaces the field while the first is still reading from it. The first search can then set the version on, or send its request through, the wrong handle. The existing comment already names this overwrite. I also need to check whether anything else in the class reads _execEnter, for instance a cancel or dispose path, before I drop the field.

The fix is to make the handle local: each call gets its own ExecEnter, and the class-level field goes away. I keep the name _execEnter so the rest of each method stays the same. I prefer this to locking around the field, because a lock would serialize the searches and would still leave one shared handle. The early returns when category is null stay as they are, and no handle is created on those paths. A test should run the count and list searches at the same time and check that each one gets its own result and that the version is set on its own handle.